The cave dodge test harness does not match the real game. The tests run with ordinary Earth gravity instead of the project's strong gravity, so jumps rise and fall with the wrong timing. The cave walls are also far taller than the real level's walls. The harness should reproduce the game's physics and wall layout. The tests should then check that a jump stays below the height where icicles and melons drop from, and that a wall stops a walking character and bounces back a jump into it.

Right now the Play setup forces Physics.gravity to (0, -9.81, 0). The game's scripts are written for -100, and ShiftAllObjects sets that value as well. So the jump test uses a loose "wait 5", and the wall test waits 0.8 before checking that the character has turned. I'll set gravity to -100 in Program.Start, so the interactive runner gets it too, and remove the override from Play. The walls change to a 1×6 box centred at y 1.5, in place of the 34-high box at y 15. That way the walls match the real level's.

The jump test should record the peak height frame by frame over 50 frames. It asserts that the peak lies between 2 and 3.69, under the drop height. After that the character must be jumpable again and back at y 0. The wall test first holds MoveLeft for 1.5 seconds and asserts that x settles at -3.5, the left wall's inner face plus the character's half-width. It then steps right for 0.1 seconds and jumps left. Under the real gravity, leftRightCenter should be -1 after 0.3 seconds, and the ghost checks that follow stay the same. I rename the wall test to say that walls stop the character as well as turn it.